The three class-count sliders show singular captions when they are moved, such as "Novice: 5", "Sportsman: 5" and "Expert: 5". Each number is a count of pilots, so the captions should read "Novices", "Sportsmen" and "Experts" to match what the value means.

Today the scroll handlers for the novices, sportsmen and experts trackbars rebuild their labels from a singular word plus the trackbar value. The value is how many pilots of that class there are, so the singular wording reads wrongly for anything but one. The control names already use plurals (novicesLabel, sportsmenTrackBar, expertsTrackBar), and the fix is just to make the text in each handler plural: "Novices: ", "Sportsmen: ", "Experts: ". I am not building the word from the FlightClass enum names. Those are singular ("Novice", "Sportsman", "Expert"), as the new pilot form's class combo box uses them, and "Sportsman" cannot simply take an "s".

The labels probably also get starting text in the designer or on load. That needs a look so the caption doesn't change from singular to plural the first time a slider moves. A count of one will now read "Novices: 1". That is acceptable for a count label. A check should move each trackbar and confirm the label reads the plural word followed by the value.